The dockable standard form view spec still uses the old prefixed enum member names, FieldTypes.bfBool and AlignmentTypes.aBottom. It also imports Welvoro.Comm.General, which it no longer needs. The enums have been renamed, so this file must follow the new names, or it will not compile alongside the rest of the view specs.

Today the HideOnClose property is tagged with StateProperty(Base.FieldTypes.bfBool). The constructor docks the form with AlignmentTypes.aBottom. Other view specs are moving to the renamed members: Boolean, Integer, Text, None, Default, DockFill and DockTop. So the old prefixed names probably no longer exist, and this file would fail to build. The fix is a direct rename. bfBool becomes Boolean, and aBottom becomes DockBottom, which keeps the form docked at the bottom. Width stays at 500. I keep the Base. qualifier on FieldTypes as it is now. The Welvoro.Comm.General using is dropped as part of the same cleanup the sibling files get. I should check that nothing else in this file still relies on that namespace.

The values behind the members could shift with the rename. Any persisted state that stores them by name, for HideOnClose or Dock, probably needs a look. A test should build the spec and check two things. Its Dock equals DockBottom. HideOnClose is still recognised as a boolean state property.